The machine-parameter lookup used across the UI components is being reworked so that it reports its result through an out parameter rather than a ref parameter. Until the callers are updated, the spindle manager no longer builds, because it still passes its variables by ref. The spindle override limits and the maximum-speed check must keep reading the same parameters, with the same behaviour, once the call style changes.

The spindle manager reads three machine parameters through MyIsoUs.UsMachineParameters.GetParameterValueByName. During startup and again in the later refresh path it reads SPEED_OW_MIN and SPEED_OW_MAX into _Percmin and _Percmax. TestSpindleParameter reads SPEEDMAXSPINDLE into a local _value that starts at 0, and it shows a localized error when the lookup returns false. All five call sites pass the target by ref. If the lookup's signature becomes out, C# rejects ref at the call site, so every caller has to change. The same edit is being made in the axis view, homing and jog panels.

An out argument does not need to be initialized before the call. The _value = 0 in TestSpindleParameter is therefore redundant, but harmless, and I am leaving it in. The real difference in behaviour is this: with ref, a lookup that failed could leave the caller's earlier value untouched. With out, the method must assign something on every path, probably a default such as 0. So after a failed lookup of SPEED_OW_MIN or SPEED_OW_MAX, _Percmin or _Percmax may be overwritten with that default instead of keeping whatever they held before. The return values of those two calls are ignored, so I need to check what the lookup now writes on failure and whether the override logic can live with it. I will not add fallback handling here.

For testing, it is worth pinning down that present parameters still fill the override limits. TestSpindleParameter should still return false and show its message when SPEEDMAXSPINDLE is missing. The override limits should also have defined values when either limit parameter is absent.